The report classes in SuperADMINISTRADOR.Web.Reports carry many stale using directives for namespaces they no longer touch: chart, TOC, discrete and core helper namespaces. This clutters the files, hides the real dependencies and makes the reports harder to maintain and move. Only the imports they need should remain.

This file imports several ActiveReports namespaces: ActiveReport3D chart series, Chart, Chart.SeriesData, Chart.Charting, Toc and Discrete. It also imports SuperADMINISTRADOR.Core.ClasesComunes. The class probably uses none of them. What it probably does need is System, Collections.Generic, System.Web, the core ActiveReports namespace, Document, System.Drawing and Export.Pdf, and those stay. The same cleanup runs across the sibling report files, which also lose dead fields and unused accumulator arrays. So I treat this as one consistent pass, not a per-file fix.

I drop only the usings and leave the code alone. The risk is a type or extension method that resolves through one of the removed namespaces, for example a chart type or a helper from ClasesComunes. I still need to check this class body for such references. A successful build of the web project, plus rendering and PDF export of this report unchanged, is the check to rely on.